When client certificate authentication is configured, the display service client registers with the server before the certificate has been applied, so the first registration call does not present it. Separately, if unregistration fails during Dispose, the check-alive timer is not disabled and the proxy is not cleared. Registration should use the configured certificate, and Dispose should still finish its cleanup when unregistration throws.

In the initialization path, RegisterClient() runs and stores _clientRegistration before SetCertificateForClientAuthentication is called for clientSecurityParameters with UseCertificate set. The very first call to the server therefore goes out without the client certificate, which makes little sense when certificate authentication is expected. The fix is ordering: apply the certificate first, then register, then start the check-alive timer. When clientSecurityParameters is null or UseCertificate is false nothing changes except the order. I should still check that SetCertificateForClientAuthentication does not itself rely on _clientRegistration.

In Dispose, the existing comment says it directly: if UnregisterClientInternal throws, the outer catch swallows the whole block, so the timer stays active and ClearProxy never runs. I'll wrap only the unregistration in its own try/catch, log the exception through Logger.DoLog at Error level, and call StopCallbackService so the callback host doesn't stay open after a failed unregister. Rethrowing or moving the cleanup into a finally would be more intrusive. Tests should confirm that registration happens after the certificate is set, and that a throwing unregister during Dispose still disables the timer and clears the proxy.